The named-pipe server mangles any request containing non-ASCII text, because incoming bytes are treated one-to-one as characters, so multi-byte UTF-8 (accented names, symbols) arrives corrupted. Replies can also fail when the server runs on a non-Windows platform. Requests should be decoded correctly as UTF-8, and replies should work across platforms. Separately, the error logged when the readiness check fails names the wrong operation, which misleads anyone reading the logs.

The read loop pulls bytes with server.ReadByte() until the form-feed terminator, casts each to char and appends it to a string. That only works for single-byte text: a UTF-8 sequence for one non-ASCII character becomes several unrelated Latin-1-ish chars, so the JSON parses but its values are garbage. Decoding per byte can't be fixed in place, since a character spans bytes. So I collect the bytes into a List<byte> and decode the whole buffer once with Encoding.UTF8 after the '\f' arrives. That is safe because the form feed is 0x0C, which never appears inside a multi-byte UTF-8 sequence. The negative-read early return for disconnect stays the same. This also drops the quadratic string concatenation. A test should send a request with multi-byte characters and check they come through unchanged, and check that an empty request still decodes to an empty string.

In the reply path, WaitForPipeDrain is Windows-only on .NET; on other platforms it probably throws PlatformNotSupportedException. So I guard it with an Environment.OSVersion.Platform check against Win32NT and keep the flush. The isReady catch block prints "getApiVersion" in its error message, which looks like a copy-paste slip. I'm correcting it to "isReady".